When a coin's drag is briefly boosted and then restored, a fractional drag such as 0.5 comes back as 0. The same kind of rounding affects the particle emitter's emission rates after the burst effect. Restored values should match exactly what was set before.

Temporary_Drag_Increase saves rigidbody.drag by casting it to an int. It then sets drag to 15, waits one second, and writes the saved value back. The cast truncates, so any non-integer drag is lost: 0.5 becomes 0 and 1.7 becomes 1. The doc comment even records this as known behaviour. The emitter routine has the same issue. It stores EMITTER_FX.minEmission and maxEmission as ints before forcing both to 30, so fractional emission rates also come back rounded down. The fix is to keep the saved values as floats, since drag and the emission fields are floats. That makes the restore a true round trip and lets me drop the comment that describes the truncation.

I should keep the existing check for the rigidbody being destroyed during the wait. Subclasses that override Temporary_Drag_Increase probably need a look for the same cast. A test should set drag to 0.5 and emission rates to non-integer values, run each coroutine past its one-second wait, and assert that the exact original values are restored.